When a spectrum data file is created again at a root where one already exists, the old contents can remain. For example, a stale condition.config is left behind. Creating again should replace the old file completely, so that reopening it shows the new condition and the new wavelengths, not the leftovers.

The test helper Spectra.Create writes a data file under a root. Some of our tests probably create over an existing root, and the path that writes the data file may leave earlier files in its folder untouched. That would include condition.config. When that happens, Open reads whatever is on disk, and a stale or corrupt config would break the condition or the data. I still need to check how the create path treats an existing folder. It should clear or overwrite what is there rather than write next to it.

The test I want pins this down. It creates a file, overwrites its condition.config with the text "stale", then creates again at the same root with new wavelengths 2.0 and 1.9. After reopening, the condition's first X-ray must still be Element.Fe. The first DataST must give back exactly the new wavelength array. This covers both the condition and the data being replaced.